Building a registry key from a path that has no parent below the hive, such as the bare local-machine hive name, a key directly under it, or a single segment, throws instead of producing a key. These paths should work, with the parent path coming back empty.

Today Path is cut out of the full path with Substring. For the local-machine case it starts just past the LocalMachinePath prefix and its backslash, then drops the trailing backslash and Name. For other paths it drops only the trailing backslash and Name. This breaks whenever nothing sits between the prefix and Name. With "HKEY_LOCAL_MACHINE\C", the computed length comes out as -1. With the bare hive string, the start index is past the end of the string. With a lone "C", the length is -1 again. Each of these throws ArgumentOutOfRangeException.

I clamp the arguments instead of adding separate branches or catching the exception. The start index is capped at path.Length and the length is floored at 0, so these cases give an empty Path. Normal paths keep exactly the same arithmetic. When the start lands on path.Length, the length floors to 0, and that is a valid Substring call. I still need to check how Name is derived for these short inputs, probably as the last segment. Tests should cover the bare hive, "HKEY_LOCAL_MACHINE\C" and "C", each giving an empty Path and no exception. They should also confirm that "HKEY_LOCAL_MACHINE\A\B\C" still yields "A\B".